The calculator's tests leave several behaviours unpinned, and some are wrong or unclear today. Chains such as 17%5*2, 3#4*2 and 0|1+1 must evaluate one precedence level at a time, left to right. An expression that reads the top, such as 1+X or 10-u, must see its value before the result is written back. A line with an unknown name or function must report a syntax error and leave the top as it was. The M diagnostic must report E( rather than B(. A bare "%" after a number must not act as a letter command.

The arithmetic table in the operator test ends at the atan2 case. Every entry there with %, # or | exercises that operator on its own, so nothing checks how %, # and | bind next to * or +. I am extending that table rather than writing a new test. The cases need one more operator each. 17%5*2 must give 4, 3#4*2 must give 10, and 0|1+1 must give 2. That pins one level at a time, left to right, and catches %, # or | left at the wrong precedence.

The second concern is the top. When a line like 1+X or 10-u runs, the parser probably writes the result into the top register. If it writes too early, the expression reads its own half-finished result. A fresh test should set X to 5 and expect 6. It should then assign u=2 and expect u = 8.0 from 10-u, since the result lands in u. It should also feed in an unknown name and an unknown function and expect "Syntax error". After those refused lines, reading u must still give 8, so a rejected line cannot disturb the top. The same test replays a learned line, X2*X ten times via K, and expects 1024 from B. This covers repeated reads of the top through the replay path.

In the letters test, "100 M" currently runs without any check on its output. The diagnostic in CheckNMax names the Euler store with "B(", which reads like the Bernoulli letter. I am changing it to "E(". With Diag(1) on, the test can assert the "Max Euler number to store = E(" prefix, and Diag(0) turns diagnostics back off afterwards.

The % edge case matters as well. "97 %" must be a syntax error, because % is the operator here, not a letter command. The sequence "7; %" followed by "97; /" must yield 6, which is 97 modulo 7. I am not certain how FMB gets set, so I should check that path before I rely on the comment.